In HN_CompletionList, the loops in SearchId, the list-disposal helper and Search all use a loop counter called `num`. The name says nothing about what it counts, so a reader has to trace each loop to see that it indexes into m_pCompletionList, the list passed in, or m_pVariableList. I'd like these counters to have a descriptive name so the code reads clearly and is easier to maintain. Behaviour should stay exactly as it is. This is purely a readability cleanup.

Each of the three methods walks a list by position with an integer named `num`. SearchId uses a while loop over m_pCompletionList and compares sId against each item's Id with string.Compare. The disposal helper takes aList and uses an if-guarded do/while loop: it disposes each non-null item through IDisposable, then clears the list. Search uses a for loop over m_pVariableList and matches on Id. In every case the counter is a plain index into the list, and `num` hides that.

I'll rename the counter to `itemIndex` in all three places. One shared name is fine because each counter is a local scoped to its own method, so nothing can collide. I'm deliberately not rewriting the loops as foreach or tidying the odd do/while-inside-if shape. Doing so would mix structural changes into a rename. The GC.KeepAlive calls and the early return in SearchId also make it worth keeping the current control flow exactly as it is. The bounds stay the same: strict less-than against Count, starting at zero, incremented once per pass.

The name is local, so no other code needs to change. I should still check the rest of the file for other `num` counters I might want to rename for consistency. Existing tests on SearchId and Search should keep passing untouched. They should confirm that a matching Id returns the item, that a miss returns null or "???", and that disposing a list with null entries skips them and leaves the list empty.